When property set definitions are created for a group that covers several object types, only one definition ends up usable. A single definition object is built per group and then registered once for each object type. A definition can only be registered under one name, so the other types end up without their own property set, and one definition may mix every type's properties. Each object type in a group should get its own property set definition that holds only that type's properties.

Right now, for each group `grp`, I look up `targetObjTypes` and create one `PropertySetDefinition` inside a `using` block. I call `SetToStandard` and `SubSetDatabaseDefaults` on it, build `keys` from `AssignCondData.GetTargetObj_ProSetDef` and apply them with `SetAppliesToFilter`. Then I loop over the object types in `objDictProList` and add their properties to that same object. The comment says the object is registered once per object type inside the loop. A database object can sit under only one name, so that reuse can't work: after the first registration the rest fail or are lost. Properties from every type also pile into one definition.

The fix is to turn the nesting around. The applies-to keys depend only on the group, so I build the `StringCollection` once, before the loop. Inside the `foreach (var objtype in grps)` loop I create a new `PropertySetDefinition` in its own `using` block, call standard setup and the database defaults, and apply the shared `keys`. Then I add only that object type's `DictAttrTypeAndCondDatas`. The shared collection has to be safe to pass to several definitions; `SetAppliesToFilter` probably copies it, but I should check that. I don't want to clone one configured definition, because it would carry over earlier properties.

Edge cases stay as they are. A missing group still leaves `targetObjTypes` or `objDictProList` null, as the existing comment notes. The registration code lower in the loop body needs a look to be sure each new object is added under its own name. A test should check that a group with two object types yields two named definitions, each holding only its own properties and the same applies-to filter.